The player-stats cash-earned report reads its query results through one-letter locals: `r` for the data reader and `s` for each stat. In a method that runs several queries in a row and reuses the same reader variable, this makes the code hard to follow and review. The report classes nearby have the same problem, such as a schema name held in a variable called `tbl`. I want descriptive local names throughout, so the reading code is easy to check against each query. The report's output must stay exactly the same.

The method runs up to four queries on one connection. First it runs the earnings query and loops over the rows, building a `TransactionStat` from the action string and its friendly name. Next come two single-row "gifted" queries, built by `CreateGiveReceivedQuery` for "GIVE" and "GIVE_JOB". Last, when the earnings query produced a JOB stat, it runs the per-match-type query and adds sub-stats to `jobStat`. Every step assigns the one `VerticaDataReader r`, and each of the first three blocks declares its own `TransactionStat s`. Those names say nothing. This matters most where the comments ask the reader to match column positions against a SELECT, and to keep in mind which reader is live.

The need is readability only. I rename `r` to `reader` and `s` to `stat`. `subStat`, `matchType`, `subTypeVal`, `jobStat`, `cmd` and `stats` keep their names. They are already descriptive, and `subStat` next to `stat` reads naturally. I considered splitting the method or giving each query its own reader variable. That would change structure, and the point is a change with no behavior difference that is easy to review. So I keep the single reader that is reassigned, the same command reuse, the same ordinals and the same getters.

Scoping needs a check. Each `stat` is declared in its own sibling block: the while body and the two if bodies. C# allows that. I still need to confirm that the enclosing method has no local or parameter named `reader` or `stat`, because an outer declaration with the same name would not compile. `stat` is close to `stats`, and I have to make sure no `stats.Add(stat)` slips to a wrong reference. `jobStat` is looked up by the "JOB" name and must still come from the list the loop fills.

The comments stay as they are and stay accurate. One says the action string has to be exactly "JOB" for the breakdown. Another says the gifted queries return one row even when nothing matches, with only the amount wrapped in IFNULL. A third says the per-match-type columns follow `CreatePerMatchTypeJobQuery`. The getters and ordinals under those comments stay the same, so whatever the code does today with those rows, it keeps doing. Changing how it reads would be a separate change, not part of a rename.

Other files need the same treatment so the namespace stays consistent. The player-injury report also names its reader `r`. It becomes `reader` there too, and its `PlayerInjuryData` initializer reads the same three columns. In the Performance memory-store and memory-usage query builders, the result of `Conversion.PlatformToSchema` is called `tbl` even though it is a schema. The comment in the memory-store builder already says the platform picks the schema. Renaming it to `schema` makes the `String.Format` calls for the FROM and JOIN clauses read correctly. The SQL text they produce is unchanged. I should also search the rest of the project for `VerticaDataReader r` and `string tbl =` to catch other report classes that follow the same pattern.

For verification, the build is the main check. Beyond that, a test for this report should pin down the output: the order of the stats, earnings rows first and then "GIVE" and "GIVE_JOB". It should check the names and friendly names, including "Gifted Cash" and "Gifted Cash (from Jobs)". It should check Amount, Count and UniqueGamers, and that the JOB sub-stats appear only when a JOB row exists. For the Performance builders, I would compare the generated SQL string against what it was before the rename.